The API service no longer builds against the current Refit package, because its settings assign the authorization header getter with a delegate shape Refit no longer accepts. It should compile again, and every request should still carry the same authorization token as before.

Today the RefitSettings built in this service set AuthorizationHeaderValueGetter to a parameterless lambda that calls GetAuthorizationToken(). The Refit version in use now expects a getter that takes the outgoing request and a cancellation token and returns an awaitable string. The old lambda no longer matches, and that breaks the build. The least invasive fix is to keep GetAuthorizationToken as it is and adapt only at the call site. I take (request, ct) and wrap the method's result in a ValueTask<string>, which has constructors for either a string or a Task<string>. A bigger rewrite that threads the request or token through the token logic is not needed. The handler factory and the Newtonsoft content serializer stay unchanged.

With that settled, the ValvaLor.Api.Extensions import no longer seems needed here, so I drop it. I still need to check that nothing else in this file depends on it. I also need to check the other places that build RefitSettings, since they probably need the same adjustment. A test should confirm that a call through a generated endpoint, for example one whose headers include HeaderConsts.Authorization, reaches the handler with the Authorization header set to the token GetAuthorizationToken yields.